The lookup that finds an object by name, requiring it to be active with an enabled 2D or 3D box collider, packs its whole condition into one long expression with repeated null and enabled checks. I want it to read plainly, with the rule stated once and behaviour unchanged.

Right now `Pick` scans `Engine.objects` for the first object whose name matches, that is `activeInHierarchy`, and whose `BoxCollider2D` or `BoxCollider` exists and is enabled. Each collider check binds a pattern variable with `is var` and then tests it for null and `enabled`. The same test is written twice with different variable names, and it all sits inside a lambda that spills over two lines. None of this is wrong, but it is hard to scan and easy to get out of step if the rule changes.

I'll add a small static helper, `On`, that takes a `Behaviour` and returns true when it is non-null and enabled. The lambda then calls it once per collider type. Null still means "no such component," so the semantics stay the same. Both collider types have to convert to `Behaviour` for this to compile, so I should confirm that against the engine's type hierarchy. A test should pin down the cases: an object with no collider, one with a disabled collider, one that is inactive, and one with an enabled 2D or 3D collider. Only the last should be returned, and when duplicate names exist it should be the first match.